The codebase still uses the old GALNOTIA root namespace everywhere, while the product is M4. The QuoteMedia API wrapper and everything else should sit under the M4 root, so that namespaces match the product name and the solution still builds consistently.

Today the QuoteMedia API wrapper lives in GALNOTIA.Data_Feed.Feeds.QuoteMedia.Api. It imports its models and interfaces from GALNOTIA.Data_Feed.Feeds.QuoteMedia.Api.Models and GALNOTIA.Data_Feed.Feeds.QuoteMedia.Api.Interfeces. The rename is project-wide. The model classes, the credentials helper, the feed class, the data manager, the trading manager and many other files move to the M4 root at the same time. This file has to follow, or its using directives would point at namespaces that no longer exist.

In this file the change is mechanical. I swap the GALNOTIA prefix for M4 in the namespace declaration and in the two QuoteMedia usings. I keep the misspelled Interfeces segment as it is, because the interfaces' own namespace keeps that spelling. The third-party usings stay untouched: QuoteMedia.Streamer, CsvHelper, Newtonsoft, and also CommonObjects, which does not carry the prefix. Fully qualified references elsewhere, such as GALNOTIA.Trading.Base.Helpers.ILoginCredentials or GALNOTIA.Properties.Settings, need the same treatment. I should also search for "GALNOTIA." in strings, XML serialization type names and designer files, because those are probably not caught by the compiler. A full solution build is the test that matters here, along with a check that saved settings and serialized files still load.